A log's description and its values cannot be sent to the server yet, and the device exchange is not sent with the signed-in user's name and password. Users want their logs, values and notes included, stored online, and the exchange tied to their account.

The client already sends authenticated requests through the generic Request helper; register passes the name and password straight through. I am adding two calls. One posts a log to "logs". The other posts the own device to "devices", with the user's credentials, and expects the list of known devices back. The device sync caller then passes userManager.User. The catch is the log's values. The Log class overrides ValuesData with XmlIgnore so the bytes never enter its description. The upload body is probably serialized the same way, so the values would be silently dropped.

I am removing that override so the values serialize. That moves the burden to SaveLog, which writes the values to their own file and must keep them out of the description file. So it reads ValuesData into a local, writes that out, nulls the property during serialization, and then restores it. The restore only runs if serialization does not throw, which is worth a look. Other code that serializes Log also needs checking. Tests should pin three things: an uploaded log carries its values, a saved description holds no values, and ValuesData is unchanged after SaveLog.